The solver's energy balance treats every free node as a flow-weighted mean of the streams entering it. Compressors and heat exchangers never change the gas temperature: a compressor's discharge leaves at its inlet temperature, and a heat exchanger's "heat flow in" has no effect on the temperature downstream. Pipes after these junctions are therefore solved with gas that is too cold and too dense, so flows, pressures and control speeds come out wrong. Compressors should raise the outlet temperature by their compression, and heat exchangers should raise it by the heat they add. The solver tests need to match.

Right now BalanceEnergy sweeps the elements. For each positive-flow element it adds ElemMdot times the upstream NodeT to the downstream node's sum, and then it sets each free node to SumMT/SumM. No element adds anything. The existing test ControlledCompressorsInParallelHoldTheirDischargePressure shows the effect. Its hand numbers give pipe 2 at 0.070452 lbm/s, a speed of 109.52 % and 0.8519 hp, and all of them assume the discharge gas stays at T1 = 527.67 R. In a real adiabatic compression from 13.5 to 17 psia the outlet is about 35 R hotter. The hotter, less dense gas in pipe 2 carries less mass for the same 1 psi drop.

For compressors, I want the term added for a kind-3 element to be the upstream temperature plus a rise from a new CompressorTempRise. It computes r from the stagnation pressures NodeP(b)/NodeP(a) and returns zero when r is at most 1. For the polytropic ThermalEffType 1 it uses T1 (r^((n-1)/n) - 1). Otherwise it uses the isentropic rise over PumpEfficiency, with 100 % for adiabatic. I put this inside the mixing sum rather than overwriting the outlet node's temperature. That way parallel compressors discharging into one node still mix properly, and a compressor feeding a node with other inflows contributes only its own stream's enthalpy. Reverse flow through a compressor gets no rise, which is what I want.

Heat exchangers are awkward because a HEAT_EXCH junction can take two forms. It can be a single node (JctNodeIn = JctNodeOut, no exit node). Or it can have a loss element of ElemKind 2 to 5 between an inlet node and an outlet node. Before the sweeps I build a HeatJct map from node to junction. The single-node case maps its own node. The element case maps the downstream end, chosen by the sign of ElemMdot: ElemTo when the flow is forward, ElemFrom when it is reversed. After computing the mixed NewT for a free node, HeatExchangerOutletT applies the heat using the node's total inflow SumM. In practice that is T + Q/(mdot cp). Applying it to the whole node, not per stream, matches how the heat is specified. It assumes the heat exchanger's node is not also a mixing point for unrelated streams. That holds for the usual layout, but it should probably be checked. The sweeps still run until MaxChange drops below 1e-6 or NumNodes+2 passes, so the feedback between rise and flow settles within the outer solve.

Compressors in this model use cp = 3.5 R. That is 0.23997 Btu/lbm-R rather than the older 0.23995, so the power hand calculation changes slightly as well.

The parallel-compressor hand numbers have to be redone with pipe 2 at T1 r^(0.4/1.4). I re-solved the pipes with r = 17/13.6139 = 1.24872 and an outlet of 562.24 R. Both pipes now carry 0.067600 lbm/s. The rise is 3.3861 psid, which gives s = 1.0802 (108.02 %) and a power of 0.7935 hp. I update the comment and the assertions to those values.

Two new tests pin the behaviour down. HeatExchangerHeatInRaisesItsOutletTemperature uses K 5 and 3 Btu/s entered through HexForm. It asserts mdot 0.102485, a junction TStagOut minus TStagIn of 121.99 R, and pipe 2 TStag1 near 649.66. CompressorRaisesItsOutletTemperatureByItsCompression sets PumpType 5 with a fixed ratio of 1.4, adiabatic. It asserts an outlet of 580.92 R and mdot 0.092382. The comment notes that this differs from 0.094371, the value when the gas stays at T1, so the test would catch a regression back to no temperature rise.